Several menu flows break in edge cases. Opening Options over the pause menu fails when the pause menu's Canvas sits on a child object rather than the root. Confirming "Yes" on a quit dialog that leaves the pause menu visible underneath does not get back to the main menu cleanly. Button-icon lookup throws when no controller is connected instead of just reporting that no icon map exists. These flows should work, and closing each menu should return to the one beneath it.

When a menu opens over another, the camera ordering step finds the previous menu's Canvas on the menu itself or, failing that, with `GetComponentInChildren<Canvas>()`. That overload skips inactive objects. The menu underneath may already have been deactivated earlier in `OpenMenu`, so a child Canvas is probably not found. Even when it is found, the code then calls `prevMenuCanvas.GetComponent<Menu>().renderInScreen`, which assumes the Canvas and the `Menu` share a GameObject. With the Canvas on a child, that returns null and throws. I'll search inactive children too, and read `renderInScreen` directly from `prevMenu`, which is already the `Menu` in hand.

In `CloseMenu`, after the closing menu is deactivated, every menu in `menuStack` is walked to undo the dimming, using its `CanvasGroup`, and probably to restore saved selections. `OpenMenu` only dims and saves selections when the opening menu has `disableMenusUnderneath` set. A menu without it, such as a confirm dialog that leaves the pause menu shown, still triggers this restore on close, against state that was never saved. The "Yes, quit" path likely goes wrong there. Returning early when `closingMenu.disableMenusUnderneath` is false makes closing mirror opening. The alternative, tracking per menu whether anything was pushed, adds state that the flag already implies.

The controller icon map lookup compares against `controller.name` with no null check. With no controller connected, both that comparison and the error log that follows would throw. I'll guard the comparison and use `controller?.name` in the log so the function logs and returns null. Tests should cover two cases: quitting through a Yes/No dialog with `disableMenusUnderneath` false, which must land on `MainMenu`; and moving the pause menu's Canvas onto a child, then opening Options and escaping back to `PauseMenu`.